Editing an existing service position sometimes removes the wrong row from the position table, so another position disappears while the old copy of the edited one stays. Re-saving a position that already carries the use-for-days flag can also be wrongly reported as a second flagged position when the position dropdown is changed. Editing should replace exactly the row being edited, and the duplicate-flag check should ignore only that row.

When a position is replaced, the code runs a Select on dtServicePosition to find the existing row and gets back arrServicePosition. It then deletes dtServicePosition.Rows[iCurrentPosition], which assumes the row's place in the table matches the current position value. After earlier deletes and AcceptChanges, or after rows are added out of order, that assumption probably fails, so a different row is deleted. The row the Select already found is the right one, so I delete arrServicePosition[0], and only when the match array is not empty. The same index-for-row mix-up seems to exist in a sibling form, which is changing the same way.

The use-for-days check on the create-position page leaves out rows whose gcPosition equals the value now chosen in m_ID_eb_ddb_Position. If the user moves the edited row to another position, the filter leaves out the wrong row and counts the row being edited, so it clashes with itself. I read m_SV_CurrentPositionIndex from state and filter on gcCurrentIndex instead, which names the row being edited whatever position is chosen. A test should edit a flagged row and change its position without any duplicate error. It should also show that a second, different flagged row is still rejected, and that deleting during a replace removes only the matched row when table order and position values differ.